When the current enemy is a boss, the idle-money calculation looks up the fight manager's previous enemy three separate times in one short block. That makes it harder to read and check. It should be tidied so that idle earnings stay exactly the same.

When `_currentFightManager.CurrentEnemy.IsBoss` is true, the code divides `idleMoney` by the previous enemy's `EnemyHP`. It then multiplies by the midpoint of that enemy's `LootGoldAmountMin` and `LootGoldAmountMax`, dividing their sum by `2d` so the average is taken in double arithmetic. Every one of these reads goes back through `_currentFightManager.PreviousEnemy`. That repetition is noise. If the property does any work beyond returning a field, it is also repeated cost, and I still need to check how it is implemented. I am fetching it once into a local and reading all three values from that.

I considered a helper on the enemy type that returns its average loot gold. That would mean changing another type for a single caller, so I am keeping the fix local. The non-boss branch stays as it is. The operation order also stays the same: divide by HP first, then multiply by the average, with the `/ 2d`. That way the floating-point result matches the current one bit for bit. The fight tests being added drive the game through levels that include a boss encounter. A check on idle money should pin down that a boss encounter still yields the previous enemy's average loot gold per point of its HP.